The comments in StrategyDbService that explain how unparseable Market or BidAsk text is handled name the wrong fallback values: KOSPI and HighBreak. The code falls back to MarketType.Domestic and StrategyBidAsk.NewAsk. Correct the comments so readers are not misled about which value a bad server row gets.

When the loop over serverData meets a Market string that Enum.TryParse cannot read, it assigns MarketType.Domestic. For an unreadable BidAsk it assigns StrategyBidAsk.NewAsk. The comment inside that loop still says the fallbacks are KOSPI and HighBreak. In RowToStrategyItem the comment claims BidAsk falls back to HighBreak, yet the code assigns NewAsk. Those names probably come from earlier enum members. Either way, the comments now contradict the code, and someone reading them could misjudge what a bad row turns into.

I want to change only the comments, not the behaviour. The comment in RowToStrategyItem is still right that an unparsed Market there keeps the enum's default. That differs from the loop, which sets Domestic explicitly. I will keep that contrast and just fix the BidAsk name. Whether Domestic is also the default value of MarketType still needs a look in the enum, so I will not claim it. Nothing executable changes, so no test needs to move.